ReferenceDataHeaderInfo.Equals throws when called with null or a non-header object. It also throws when any of the header's string properties is null on the instance being compared. Equals should not throw. It should return false for null or a different type, and treat null strings as ordinary values.

Right now Equals casts obj with "as", which gives null for a null argument or a non-header object, and then dereferences header without checking. Every string property (ScriptCreator, Description, ReasonToCreate, Title) is compared with instance Equals on this, so a null field on the left side throws NullReferenceException before the comparison can happen. Equals must never throw, and collections and comparers call it with arbitrary arguments, so both problems need fixing.

I'll return false early when header is null. I'll switch the string comparisons to the static string.Equals, which treats two nulls as equal and one null as unequal without throwing. DateTimeOfCreation stays on its own Equals because it is a value type. GetHashCode probably needs a look to make sure it also copes with null strings and hashes the same fields. Tests should cover Equals(null), Equals with a different type, two headers that both have null strings (equal), null vs. non-null (unequal), and the usual equal and unequal cases.